Writing a value longer than its declared length to a STRING(n) variable through the online application's prepared-value write goes wrong. Writing 'abcdefgh' to a STRING(5) and reading it back returns six characters. The value should be cut to its first five characters, as on a real controller, and keep its terminator.

Today a prepared value written to a STRING(5) does not respect the declared length. Reading the variable back after writing 'abcdefgh' gives six characters, not five. My guess is that the simulated memory gives the string its length plus one byte for the terminator. The write then fills that whole area, so the terminator slot ends up holding a character. I still need to check where the write converts the literal into bytes and whether it uses the declared length or the size of the storage.

The fix should cut the text to the declared length before storing it, and always put the terminator at position n. I don't want to clip to the storage size, because that is exactly the off-by-one that leaks the sixth character. A string that is already short enough must stay as it is; the existing 'hello world' test covers that. I'll add a test that logs in, sets sShort to 'abcdefgh', writes the prepared values and reads it back. It should get exactly 'abcde', quoted, with no other output.